When a board view's window is closed, the view stays attached to a static service event, so it is kept alive and keeps getting called. Also, if another window or dialog takes the mouse while a stroke is being drawn, that stroke never ends and stays open. Strokes should always close, and closed windows' views should be released and no longer respond.

Right now the BoardView constructor subscribes DropDuplicateContact to the static Svc.BoardContactStarted once and never unsubscribes. Because the event is static, every view ever built stays reachable through it and keeps being called after its window is gone. Loaded and Unloaded already keep the Views list in step with the visual tree. So I'll move the subscription into the Loaded handler, inside the existing Contains guard so a repeated Loaded cannot double-subscribe, and unsubscribe in Unloaded next to Views.Remove. Unsubscribing in a finalizer or from the window's Closed event wouldn't work as well: a finalizer never runs while the static event holds the view, and the window has no clean handle on every view. A view that is unloaded and later loaded again simply re-subscribes.

Second, mouse drawing ends only in the mouse-up handler, which calls SendUp and ReleaseMouseCapture. If capture is taken away while the button is still down, no up arrives and the pen stays down. I'll override OnLostMouseCapture and send the up only when the left button is still pressed. That check keeps a normal up, whose ReleaseMouseCapture also raises lost-capture, from sending a second pen-up. It also skips the case where _navMouse is set, which I take to mean a navigation drag that drew no stroke, and then resets _navMouse. The simulator window has the same problem with its open touch, so it gets the same handling. Tests should check that an unloaded view no longer receives BoardContactStarted, that capture loss mid-stroke yields exactly one up, and that a normal release still yields one up.